The admin page that lists all shared folders is hard to read and maintain. Its button click handlers carry generic names like Button1_Click, Button3_Click, Button5_Click and Button8_Click, which match neither the buttons they serve (lock, unmark, cancel share, delete) nor the naming of their sibling handlers. The folder-link helper takes parameters called str, str1 and str2, which say nothing about their roles. The handlers also make needless string conversions. I want the page cleaned up so every handler and parameter name says what it is for, with no change in behaviour.

Today the page wires its toolbar buttons in the initialisation block. btnunlock and btnmark already point at handlers named after them, btnunlock_Click and btnmark_Click. The other four point at leftover designer-style names: btnlock goes to Button1_Click, btnunmark to Button5_Click, btncancel to Button3_Click and btndel to Button8_Click. Anyone reading the lock region has to trace the wiring to learn that Button1_Click is the lock action. That mismatch is the real problem. Nothing is functionally broken.

I plan to rename those four methods to btnlock_Click, btnunmark_Click, btncancel_Click and btndel_Click, and update each `+= new EventHandler(...)` line to match. Every handler and its subscription change together, so the wiring stays exactly what it is now. The bodies stay the same: each splits HdnSelectedValues.Value on commas, loops from index 1 to the end, checks each entry against the digits-only pattern, and runs the same update or delete statement through userbll.ExeSql. The delete handler also still calls ad.DelDir first, and the final WriteLog calls stay as they are. One could instead rename the buttons to fit the handlers, but the buttons are referenced by ID from the markup and from the wiring, so renaming the handlers is the smaller and more local edit. Button2 keeps its handler because it is not part of this set.

Inside each loop, the regex check calls arr[i].ToString() even though arr is a string array. The call returns the same instance, so I drop it in all six handlers. The Regex.IsMatch call and its pattern stay as they are. This gives identical results and removes noise that makes the element look like it might not be a string.

ShowDirName(str, str1, str2) builds the link to admin_share_file.aspx. The first argument is the user name. The second is the parent path prefix. The third is the folder name, which is appended to the prefix with a trailing slash for the path query value and HTML-encoded as the link text. I rename the parameters username, postion and dirName so the body reads by itself. The spelling of postion is odd, and I keep it as written. Because the method is public and probably called from a data-binding expression in the page markup, I need to confirm those calls pass arguments by position and not by name. If they pass them by position, renaming the parameters has no effect on callers. The encoding calls and the URL shape stay the same.

The other thing I still need to check is whether the markup declares any of the old handler names through OnClick attributes, or AutoEventWireup relies on them. If the markup names Button1_Click and friends, the page would fail to compile or would wire a handler twice. Those attributes would have to change too or be removed, leaving the code-behind subscriptions as the single source. I expect the wiring lives only in code, but it needs a look.

For verification, this is a pure rename plus removal of a no-op call, so a build is the first check. Beyond that, a test or manual pass should pin down that each button still triggers its own action. Lock should set [top] to 1, unmark should clear good, cancel should delete only the allpath row, and delete should also remove the directory. Each should log as before, and non-numeric entries in the hidden field should still be skipped. ShowDirName should produce the same anchor for a given user, path and folder name, including names that need URL or HTML encoding.